The cloud tests are not dependable. The helper that answers the dialogs a form opens gets stuck when pressing a dialog's accept button opens yet another modal dialog: that follow-up dialog is never answered, so the test hangs. The label-list test forces the user-info load by hand instead of running the form the way a logged-in user would. The check that the activation dialog appeared is stricter about the recorded form name than it needs to be. The tests should finish on their own, exercise real behaviour, and fail only when behaviour breaks.

Today `DialogAnswerer` polls with a 200 ms timer. On each tick it walks the open forms in their natural order and skips the known ones. For a new visible form, it either types into the first text box and calls `ok.PerformClick()` directly, or closes the form. If that click shows another modal dialog, `PerformClick` does not return until that dialog closes, so the tick handler never returns. The answerer then never gets to the dialog that is holding it up. I will post the click with `f.BeginInvoke`, so it runs after the tick returns and later ticks can still answer whatever it opens. I will also walk the forms in reverse, so the newest dialog, the one actually blocking, is handled first. The "box.Text != typed" guard stays, so a dialog already filled in is closed rather than clicked again. I will reword the summary to say it answers the newest dialog and presses accept once.

For the label-list test I will set `CommonClass.CloudLogin = true` next to the user id, name and level, and reset it to false in the finally block. I will also drop the reflective call to `getUserInfo`. The form probably loads the user's data itself when a login is present, and the test should go through that path rather than a private method. I still need to confirm that showing the form really fills `dataGridView1` with a `DataTable` when `CloudLogin` is set.

In the activation test, `Seen` records type names. I will check for "jhForm" as a substring of the joined names instead of requiring an exact list entry, so a differently recorded name no longer causes a false failure. The other assertions in that test stay as they are. The tests should pin down that nested dialogs get answered without hanging, and that the grid's first column is a string column when the form is opened while logged in.